The property descriptors cast bare integers to `PropertyType` and `CollectionIndex`, for example `(PropertyType)1` for a boolean. These values are hard to read and quietly go wrong if the enums are reordered. Every such use should name the intended enum member, so the descriptors say what they mean and resist enum changes.

In the static constructor of `AdvancedQueryParameter`, `ExpandInlinePropertyDescriptor` builds its `PropertyDescriptorInfo` with `(BridaNia.MetaModel.Enumerations.PropertyType)1`. The descriptor is a `BooleanPropertyDescriptor`, the property is `ExpandInline`, and its default lambda returns false, so the intended member is probably `PropertyType.Boolean`. I still need to confirm that `Boolean` really has the value 1, so that nothing changes at runtime. The same pattern shows up elsewhere: `(PropertyType)13` for Name, and `(CollectionIndex)112`, `108`, `114`, `200`, `398` for ChildWidgets, ExtendedProperties, Branches, Condition and Metadata.

I will swap each cast for the named member rather than add local constants, because the enums already carry the names. Each replacement must keep the same numeric value. A test, or a quick check of the enum definitions, should confirm that each named member equals the integer it replaces. Beyond that, descriptor behaviour should stay the same.